Three problems in the OBD response parsing for the van telemetry. Fuel level is wrong: a full tank reads about 127 percent instead of 100. Active-fault replies are read one byte too early, so fault codes come out garbled. Multi-frame (extended) replies can copy past the end of the reassembly buffer. Fuel level should read 0–100 percent, fault codes should decode correctly, and long replies must not overrun the buffer.

In the FuelLevel branch I multiply the raw byte by 0.5. The comment claims raw 200 means 100, but the byte can go up to 255, so a full tank reads about 127.5. The standard scaling maps 0..255 to 0..100, so I'll use raw × 100 / 255 and fix the comment to match. For ActiveFaults, Ptr is 2 because these replies have no PID byte. They do have a fault-count byte before the codes, though, so the data actually starts at 3. With Ptr at 2, the count gets read as the first byte of a code. I'm only moving the pointer, and GetExtendedData and UpdateDiagnostics stay as they are.

In the consecutive-frame path, Length is always 8 − OBDPtr, no matter how much room is left in ExtFrame.Data. The last frame of a message can therefore overrun it, and Array.Copy throws. I'll clamp Length to the space remaining, ExtFrame.Data.Length − ExtPtr. Clamping inside the copy keeps it simple and doesn't change the frame-count bookkeeping, although ExtCount still adds 7 each time.

Tests should check: raw 255 gives 100 and raw 0 gives 0; a fault reply with a count byte decodes its first code correctly; and a final consecutive frame that fills the buffer exactly copies without throwing.